In the form tests, the full path to App.exe is built from the test's base directory twice: once inside the helper that launches the app with a switch, and again in the registration test that checks the LocalServer32 value. The two copies can drift apart. The launched executable and the expected registry path should come from a single definition, so the assertion always compares against exactly what was run.

Right now RunAppUntil builds a local `app` by combining AppDomain.CurrentDomain.BaseDirectory with "App.exe". It passes that path, quoted, to mono along with the switch. The registration test then rebuilds the same expression inline and asserts that the LocalServer32 default value equals it. The intent is that the server registers the very path it was launched from. Because the expression is written twice, a change to one copy, for example a different file name or directory, would quietly break the match or make the test check the wrong thing. I'll lift the path into one Private Shared ReadOnly field on FormTests and use it in both places. A field fits better than a small function because the value never changes for the life of the test class.

Behaviour stays the same. The string is computed the same way, the quoting around it in the mono arguments is unchanged, and the assertion still compares for exact equality. The assertion has to compare against that exact string, not a normalized form, because the app probably writes whatever path it sees for itself. Any other tests that build this path should probably switch to the field too, and that still needs a look. No new test is needed. The existing register and unregister round trip already pins down that the registered path equals the launched path.